The gala job's idle states are all named "Not", which reads badly in checks like "phase is Not" and hides what the state means. The run, the lair and the ship each have their own resting state, and the names should make plain that nothing is under way. Separately, when the player is on the military side, the senator's floating marker uses the same style as an ordinary goal. It should read as a story marker instead, while the villain side keeps her as a target. The idle behaviour itself must not change: dressing the set, preparing and the Live check should work exactly as now.

Right now the job keeps three resting states. The run's _phase starts at Phase.Not, the lair's _lairStage at LairStage.Not, and the ship's _shipStep at ShipStep.Not. Phase.Not carries real logic. Live is true only when the phase is none of Not, Passed or Failed. The per-frame step calls Prepare(me) and returns while the phase is Not. The set is only dressed through DressSet when the job is placed, the phase is Not, the job is still to do, and the player is within 320 m. "Not" is unclear, especially in "_phase == Phase.Not", which reads like a negation rather than a state.

I am renaming the members rather than adding a separate idle flag, because the enums already model the resting state. A second flag would only duplicate it and could drift out of step. The run and the lair become Off, since each is a process that is switched on and later finishes. The ship's sequence of steps becomes None, because "no step yet" fits it better than "off". Each rename has to reach every use. That means the enum declarations themselves, which probably live in another part of this partial class. It also means any comparison in the other partial files, so I'll search the whole project for Phase.Not, LairStage.Not and ShipStep.Not before building. The field initializers matter most. If one were missed and kept the old default, a fresh run would start in the wrong state, skip Prepare, and count as Live.

The marker change sits in the senator's post. While she has been found and is not carried or down, in the Guard or Walk phases (or Find for the hero), the hero side currently gets SwingMarker.Kind.Goal and the villain side Kind.Target. I want the hero side to use Kind.Story so she looks like a story figure rather than a checklist goal. The villain branch and the carried-but-not-on-shoulder branch stay as Target. The surrounding marker work elsewhere, such as the bank job now passing Kind.Target explicitly for the vault, box 1138 and the back door, suggests the defaults and kinds are being sorted out across jobs. I still need to check whether Kind.Goal has other users, or whether Story is a new kind that SwingMarker must define and style.

For edge cases, Passed and Failed are untouched. So the end-of-run branch that steps the lift still behaves as before. OwnsY depends only on the _atCradle, _atGlass and _atShip flags, not on the renamed states. Nothing here is serialized by enum name that I know of. But if any save or settings data stores these enums by name, that would need a look.

A test should pin down four things. A newly created job reports not Live. From the idle state it calls Prepare and does not advance until the player is set up. It dresses the set only when idle, still to do, and within 320 m. Finally, with the hero side active and the senator found and walking, the posted marker is of the Story kind. With the villain side, it is a Target.